In Bullet_Blast's army-faction area scaling, the local that holds the scale is named `i`, which reads like a loop index and hides what it stores. The area-scaling code should say plainly that it computes the blast area scale. Behaviour must stay exactly the same.

For the Army faction, the method copies scaleAdjustToArea into a float called `i`. It then counts active sources in `times`, starting with relic 61 and probably a second source in the same way. If times is 1, `i` becomes 1.58. If times is 2, it becomes 2. The result is written back to scaleAdjustToArea. The existing comment says the value is replaced, not multiplied. That is the easy thing to misread, and a name like `i` makes it harder to follow. I am renaming the local to `areaScale` and leaving the rest alone. That includes the literals 1.58f and 2, the times == 1 and times == 2 branches, and the fall-through when times is 0, which keeps the original value.

The same kind of rename is happening across related classes: `num` becomes circleCount or sourceCount, and `obj` becomes blast. So a local rename that matches that style fits better than adding a helper or a constant. No other code refers to this local. A test, if anyone wants one, should pin down the results for zero, one and two active sources: the original value, 1.58 and 2.